Many view code-behind files across the Touch project carry `using` directives that nothing in the file uses. This clutters the files, produces IDE/analyzer noise, and hides real dependencies between layers. The stale imports should go wherever they are unused, and everything must still build and behave the same.

This file imports several namespaces from the Engine layer (Data, Data.Kanban, Parc, Rest), plus Touch.Helpers.Scan and three Touch.ViewModels.Parcs namespaces. As far as I can tell the code-behind only relies on CustomControls, Extensions, Services and the Xamarin.Forms namespaces, so the rest are probably leftovers from code that moved or was deleted. I want to drop only directives whose types are not referenced here, not rewrite any logic. A blanket IDE cleanup across the solution is tempting, but I still need to check each file, because things like extension methods, `using static` imports and aliases can be in use without an obvious type name. That matters most in the Releve file, where the `ZenriVan.Data.Referentiel` import turns into a `using static` and should be checked by hand.

The same pruning applies to the other view files in the Touch project. There is no behaviour to test. What a check has to confirm is that the whole solution still compiles on every target platform and that the XAML pages still load. Types referenced only from the XAML are resolved through its own xmlns declarations, not these C# usings, but I still need to look at that for each file.